This Navisworks exporter file carries using directives it probably no longer needs now that parts of the export code live in their own files. The stale imports make the file's real dependencies harder to read and invite warnings. Tidy the header without changing behaviour.

The header declares the aliases ctl, for Autodesk.Navisworks.Api.Controls, and mas, for Autodesk.Navisworks.Api.Automation. It also imports Evvirel.Translations. Work that used to sit nearby now has homes elsewhere: the selection and sheet message handlers, the entity property export, the property lookups and the export statistics. After that move, these three imports are probably left with nothing in this file that uses them. I plan to drop just those three. The other aliases and imports stay as they are, including vviz, vim, Application, the clash DocumentExtensions and the Windows clipboard and dialog types.

Before removing them, I need to search the file for any "ctl." or "mas." prefix. I also need to check for any type that only resolves through Evvirel.Translations, since a missed use shows up as a build error rather than a behaviour change. There is no runtime logic to test. A clean build of the project with no new unresolved names is the check that matters, and the export should behave the same as before.